Several local variables in the analysis code have names that mislead the reader. In this file the peak-factor parameter is called `promProminentPeakFactor`, and the third fraction result from `GetFractions` is called `pFraction` even though it is the separation factor. The per-profile array built from the normalized density is called `ix`, which hides that it holds profile values. These names slow down review and invite mistakes. The names should say what the values are. Behaviour must not change: the same parameters are looked up and the same values are computed and returned.

In this file three spots use names that do not describe their contents. Two methods look up the "ProminentPeakFactor" parameter from `FluorescenceProfileAnalysis.AnalysisParameters` and store it in `promProminentPeakFactor`. The "prom" prefix is unclear and repeats the word. `AnalysisUtils.GetFractions` writes its third out value into `pFraction`. The call's inputs include `separationFactorSplitLineRange`, so that value is probably the separation factor, not another fraction. Calling it a fraction sits badly next to `topFraction` and `bottomFraction`. In the loop that builds profiles, the array filled from `p[n].Y` is called `ix`, which reads like an index and not like the profile values that go into `profiles`.

I am renaming these to `prominentPeakFactor`, `separationFactor` and `profile_values`. I am only renaming, not restructuring. I could fold the repeated parameter lookup into a shared helper, since both methods find the same parameter the same way. That would widen the change, though, and mix a cleanup with a behaviour-neutral rename. I would rather keep this purely about naming. The same cleanup is happening across sibling analysis files, with misleading locals replaced there too, so I am keeping the naming consistent with that effort.

These are all locals or `out var` declarations, so nothing outside their own methods refers to them. The parameter key string "ProminentPeakFactor" must stay exactly as it is, because it is a lookup key, not a variable name. I still need to check the rest of each method for any later use of `pFraction`, `promProminentPeakFactor` or `ix`. The results list built after `GetPeaksAndPeaksFWHM` may reference the fraction value, and every reference must follow the rename or the build breaks. The `profile_values` name is snake_case, which matches the surrounding `density_profile` style in that loop.

Since behaviour should be identical, tests should pin down outputs, not names. For a fixed profile and splitline, the result tuples should match before and after. So should the peak locations and FWHM values returned by `GetPeaksAndPeaksFWHM`. The list of normalized profiles should keep the same length and Y values. A clean compile plus existing regression results staying equal is the real check here.